The actuators panel screen has several faults. Confirming "Yes" on delete panel, reset all panels or delete actuator does nothing. Reset all panels only frees the pending loads of the selected panel, so loads queued on other panels stay tied to them. Line and IP couplers are not excluded where the moved-device logic means to exclude them. After sorting, the actuator list stops reacting to changes because the panel ends up holding a different list. All four actions should do what they say, and the list should keep updating after a sort.

Four separate faults sit in this view model. The confirmation dialogs for deleting a panel, resetting all panels and deleting an actuator open with DialogButtons.YesNo, but the code compares the result to DialogButtonResult.Ok. With a Yes/No dialog the user most likely never gets Ok back, so the guarded action probably never runs. The fix is to compare against DialogButtonResult.Yes in all three places. I should still check the other ShowModalDialog calls in this file for the same mismatch.

The reset loop walks every panel p. It clears p.Actuators and calls p.UpdatePanelFromCore(false), but then it loops over SelectedPanel.LoadsToConnect, calls PowerDesigner.SetPanel(power.Load, null) for each, and clears SelectedPanel.LoadsToConnect. On the first pass that unassigns and empties only the selected panel's queue. Every later pass finds that list already empty. Loads queued on the other panels keep their panel assignment and stay in their lists. Using p for both the loop and the Clear fixes it, and each panel then releases its own loads before LoadsCatalog.InitializeProducts runs.

The extension scan joins the Optimus bus devices with the Light bus devices filtered by !d.IsLineCoupler() || !d.IsIpCoupler(). That test is false only for a device that is both a line coupler and an IP coupler, so in practice no coupler is filtered out. The intent is clearly to drop couplers, which are handled separately, so the operator must be &&. Nothing else about that query changes: Optimus devices still pass through unfiltered, and the final filter on GetExtensions().Count > 0 stays as it is.

The sort routine builds mastersOrdered, or unFlatOrdered when extensions exist, and assigns it to SelectedPanel.Actuators. That swaps out the ObservableCollection that change handlers and bindings are attached to, so after a sort they listen to a collection the panel no longer holds. I could re-hook the handlers after each assignment, but that spreads knowledge of every subscriber into the sorter and is easy to miss elsewhere. I prefer to keep the same instance and move items into the target order in place. A small static helper can walk the ordered list, find each item's current index with IndexOf, and call Move when the index differs from i. Positions before i are already settled, so each step only shuffles items further down. Subscribers see Move notifications rather than a Reset or a replaced instance. The helper assumes the ordered list is a permutation of the panel's actuators. An item that is missing would give index −1, and Move would throw. Both ordered lists appear to be built from the panel's own actuators, but I want to confirm that, especially for the extension regrouping.

For tests, I want these checks. Answering Yes on each of the three dialogs actually deletes or resets. A reset with loads queued on two panels leaves both lists empty and both loads unassigned. Couplers with extensions are excluded from the Light bus scan. After a sort, SelectedPanel.Actuators is the same instance as before, it is in the expected order, and a CollectionChanged subscriber added beforehand still receives events, both with and without extensions present.